The parser that turns a semicolon-separated code string into a ClassificationItemType uses vague local names (str, str1, flag). Readers cannot easily tell what each holds. Rename them so the loop reads clearly, and keep the parsing behaviour exactly as it is.

The method splits value on ';' and drops empty entries. It then walks each entry. A "*" returns true at once. "d", "s" and "r" OR in Item, FailureMode and Function, and each sets a boolean. The value returned after the loop is that boolean, so it is true only if one of those three codes was seen. The names hide this. str and str1 are the same string twice, and flag says nothing about what it tracks. I am renaming the loop variable to entry, the working copy to code and the boolean to found. The extra copy of entry into code is redundant, but I keep it so the change stays a pure rename. I am not folding the branches into a lookup either.

The comparisons still go through Eq, the "*" early return stays, and result still starts from default. Behaviour should not change. Existing tests should cover "*", each single code, combinations like "d;s", unknown codes, and the empty or all-semicolon string returning false. Those tests should pass unchanged.